Reconnecting to Photon does not work reliably. The reconnect call starts a disconnect and then tries to connect again straight away, before the old connection has finished closing. Reconnecting should wait for the disconnect to complete and then connect again, so players recover after a dropped session.

Right now PhotonReconnect calls Disconnect() and then falls through to Connect() on the next statement. Disconnecting is asynchronous, though. The client only reaches ClientState.Disconnected later, in OnStateChanged. So Connect() probably runs while the peer is still connected or still closing, and either fails or is wiped out when the disconnect completes. The Disconnected branch then runs RoomLeft() and _launcher.GotDisconnected(), and nothing tries to connect again. I could poll or add a delay, but the state callback already tells me when the disconnect is done, so I'll hang the retry on that.

I'll add a reconnectPending field. If State is not Disconnected and not PeerCreated, PhotonReconnect sets the flag, calls Disconnect() and returns. When OnStateChanged reaches Disconnected and the flag is set, it clears the flag after the existing handling and calls PhotonReconnect again, which now goes straight to Connect(). I clear the flag before the call so it can't loop. PhotonStarter has the same bug. I'll fix it the same way there, checking loadBalancingPeer.PeerState instead. A test should start from a connected client, call PhotonReconnect, and check that Connect runs only after Disconnected is reached. A second test should check that a disconnect with no reconnect request does not connect again.